S3 access misbehaves around regions and folders. When a single bucket is configured, its region comes back empty for us-east-1 buckets, while listed buckets show "us-east-1". Folder checks report true for paths that are only files or partial names, such as "a/b" when "a/bc/" exists. Downloads from us-east-1 buckets can go through a client in the wrong region. Credential-based connections always build clients in the configured region, even when a different one is requested. Buckets in other regions, and in us-east-1, should work the same way across all connection methods.

Today the provider handles regions in several places that disagree. In the bucket-listing path, an empty location is already mapped to "us-east-1". The branch for a single configured bucket copies response.Location.Value as it is, and its comment says so. A us-east-1 bucket set up that way therefore ends up with an empty Region. I'll apply the same mapping there, so a Bucket's Region looks the same whichever branch built it.

The folder-existence check returns true whenever CommonPrefixes has any entry. Its own comment admits the result: a key that is only a file, or a prefix like "a/b" that partly matches "a/bc/", counts as a folder. I'll make it true only when one of the common prefixes equals folderKey plus CloudBrowserDockPaneView.DELIMITER. That is the folder itself and nothing that only begins with the same characters. I still need to confirm how folderKey is built: if a caller passes it with a trailing delimiter already, the comparison would double it. A test should cover an exact folder, a sibling with a longer name, and a path that is just a file.

In the download path, GetBucketRegion returns the raw location, and an empty string currently means "use the current client". That is only correct when the current client happens to be in us-east-1. I'll turn an empty location into "us-east-1" before comparing it with s3Client.Config.RegionEndpoint's SystemName. A client configured elsewhere will then get a us-east-1 client instead of sending the request to the wrong endpoint. I'll keep the empty check in the condition. After the mapping it won't fire at all, since any empty value, including an unparsed key's, has already become "us-east-1". RegionEndpoint can be null, for example when a client is set up with a service URL, so the comparison needs a null-conditional. I'll also reword the comment in GetBucketRegion so it no longer says that an empty value means the current client.

The other gap is in building clients. The profile method receives the region, but the credentials method ignores it. Region-specific clients for credential connections therefore come back in the configured region, and the cross-region download quietly fails. I'd rather not change BuildFromCredentials itself, because other callers probably depend on its current behaviour. Instead, I'll add a region-aware variant. With no region, it falls back to BuildFromCredentials. With a region, it checks that AccessKeyId and SecretAccessKey are present and returns null when either is missing. It then uses session credentials when SessionToken is set, and basic credentials when it isn't, and builds the client with RegionEndpoint.GetBySystemName(region).

The edge cases need a look. GetBySystemName on an unknown string may return an endpoint object instead of throwing, so a malformed region would surface later as a request error. A null return still has to be handled wherever the factory's result is used. I'll check that the existing credentials builder performs the same key checks, so both paths fail the same way.

Tests should pin down several things. A configured us-east-1 bucket reports "us-east-1". Downloading from a us-east-1 bucket through a client in another region uses a us-east-1 client. A credentials connection asked for a region returns a client in that region, with and without a session token. And a missing key makes it return null.